The report code calls IRange.Copy with paste-type and paste-operation values that use the old long names: PasteType.PasteFormats, PasteType.PasteFormulas, PasteType.PasteAll, PasteOperation.OperationNone and PasteOperation.PasteNone. The spreadsheet library's enums now use the short names (Formats, Formulas, All, None), so the old calls fail to compile. Every report should build again and copy formats, formulas and cells exactly as it does now.

In this file the tag-column insertion code copies the header cell's format to the new tag header cell and the data cell's format down the new column. It passes PasteType.PasteFormats with PasteOperation.OperationNone. Further down, the first data row's formats are copied over the remaining rows with only the PasteType.PasteFormats argument. The enums in the library version we build against probably now define Formats and None, so these names are the cause of the failure. The other report files have the same problem. Some already mix the forms, such as PasteType.PasteFormats alongside PasteOperation.None, which suggests the rename was taking effect piecemeal.

The fix is a mechanical rename at each call site, keeping the same arguments and the same boolean flags. I could add aliases or a wrapper around Copy, but that would hide the library's real API and gain nothing. The two-argument Copy overload stays as it is. I need to search the whole project for any remaining Paste*/Operation* enum usages so nothing is left behind. A test should generate a report with a tag column and confirm that the header and data formats still carry over, along with the row-format propagation.